When a finger double-taps and stays down, receivers get OnDoubleTap on every frame the touch reports a tap count of two, not just once. One double tap should trigger exactly one OnDoubleTap, however long the finger is held, so handlers don't fire repeatedly.

Right now Input_Manager walks Input.touches every frame and broadcasts OnDoubleTap whenever touch.tapCount == 2. The tap count stays at two for as long as the second tap's finger is down, so a held double tap sends the message again on each Stationary frame. The existing comment even admits this. I want the broadcast tied to one event, and the frame the second tap begins is the natural one. So I'll also require touch.phase == TouchPhase.Began. Debouncing by fingerId, or keeping per-touch state, would work too, but the phase check is stateless and already matches what "the double tap happened" means.

For the test in RunTests, I'll attach a small MonoBehaviour that counts OnDoubleTap calls to Runner. Then I'll feed one touch through Began and two Stationary frames, all with tapCount 2, stepping the host each time, and assert the count is exactly one. The existing back/quit checks stay after it.